The HostedDropDown constructor calls an empty static helper whose name is meaningless, and the comment beside it repeats that name. Readers can't tell what the hook is for. Give the helper and its parameter descriptive names so the constructor reads clearly, without changing behaviour.

The HostedDropDown constructor creates a CellGridControl. It then calls the static helper HQhjSCgWTnN3MSiJcRG(this), adds the grid to Items inside a ToolStripControlHost, and wires TableSizeChanged and SelectionChanged. The helper body is empty. Its only purpose, according to the comment, is to run before the grid is hosted and its events are wired. The name says nothing about that, and neither does the parameter name d. The comment only repeats the unclear name.

I'll rename the method to PrepareInstance and the parameter to dropDown, and update the comment to match. I'm keeping the method rather than deleting it, because the comment marks it as a deliberate hook point in the construction order. Call order and the empty body stay as they are, so behaviour doesn't change. The method is private, so the only reference should be the constructor call. A quick search for the old name elsewhere in the project is still worth doing. There's nothing new for a test to pin down beyond the project still building.